When a player rings the bell wrongly and holds fewer cards than there are other players to pay, the penalty fails to finish properly. That player should pay one card to each other player in turn until its cards run out, and then be out.

When the bell is rung wrongly, the penalty loop collects the decks of every player who is not "OUT" and is not the ringer, then moves one card from the ringer's deck to each. The only early stop is `g_decks[in_player_bell].Count==1`. Cards leave the payer's deck only when they land, so that count stays the same for the whole loop. A payer with two cards and three others to pay therefore never stops early and reaches index 2 of a two-card list. The early stop only helps when exactly one card is held.

Since the count is fixed during the loop, the stop should compare it with the loop position: stop at `Count==i+1`. That marks the last card held with `function` and breaks, which covers any deck size. The test should build a four-player game where player 0 has 2 cards, ring its bell, and check that player 0 shows "OUT", that players 1 and 2 each get a card (in player order), and that player 3 gets nothing.